Stopping the LDAP gateway does not actually stop it. The listener only exits after one more client happens to connect, so the service can hang on shutdown indefinitely. The gateway also always listens on every network interface. It should shut down promptly when asked, and administrators need a way to bind it to one chosen address, keeping all interfaces as the default.

Right now ServerStop only writes an event log entry and sets _shutdown. ListenForClients checks that flag between accepts, so a thread blocked in accept stays there until the next connection arrives. The fix is for ServerStop to also call Stop on _tcpListener, which ends the pending accept. I use a null-conditional call because ServerStop can run before the listener exists. When Stop aborts the accept, the accept call probably throws in the listener thread. I still need to check that ListenForClients treats that as a normal shutdown and does not log it as a failure. The loop that starts the listener and waits for _shutdown appears to have no delay, so it probably spins. A short Thread.Sleep(100) in each pass keeps it from burning a core while it waits.

For binding, the constructor currently takes IPAddress.Any. I will read a new LdapGatewayEndPoint setting. When it is empty, I keep IPAddress.Any. Otherwise I pass it to IPAddress.Parse. That call sits inside the existing try, so a malformed address is logged and the method returns 1 rather than crashing. The settings class needs the new property loaded alongside the port. Tests should cover three cases: ServerStop with no client connecting ends the listener thread; an empty setting binds to all interfaces; an invalid address makes startup return 1.